The Hacienda W-2 file we generate has malformed RE, RF and RO records. Each one writes its two-letter record type at the end of the 512-character line instead of at the start. The RE employer record also places the Puerto Rico tax jurisdiction code "P" in the last position instead of its assigned column, 220. A receiver that identifies records by their leading characters cannot read these lines. Every record in the Hacienda file should begin with its type, and the RE record should carry "P" at position 220, so the file matches the layout the other records already follow.

These record classes are fixed-length records. Each field has a declared width, and the output order follows the order in which the fields are declared. In HaciendaRERecordStructure, RecordIdentifier ("RE") and TaxJurisdictionCode ("P") are declared last, after the 291-character ZBlanks3, and a comment says they deliberately close the line. HaciendaRFRecordStructure writes 5 blanks, a 9-digit count and 496 blanks, then "RF". HaciendaRORecordStructure ends with 128 blanks and then "RO". Those comments describe the behaviour accurately, but the behaviour is wrong. The record type belongs in the first two positions, and the jurisdiction code belongs right after EmploymentCode, ahead of the third-party sick pay indicator.

The simplest fix is to move the declarations. I'll make RecordIdentifier the first field in each of the three classes and put TaxJurisdictionCode directly after EmploymentCode in RE. I'll also remove the comments that claim these fields end the line, and reword the RF summary so it reads RF, 5 blanks, the count and 496 blanks. I could instead pin positions with an explicit field-order attribute, or reshuffle the strings after the engine writes them. The first option would leave declaration order and output order disagreeing for anyone who reads the class. The second hides the layout outside the structure. Putting the declarations in the order of the layout keeps each class self-describing.

Only positions move, and no widths change, so each record keeps its total length. RF still adds up to 2+5+9+496 = 512. Fields after the moved ones shift, which is the intended result. Any code that reads these records back, or that indexes into them by fixed offsets, probably assumed the old layout and still needs a look. The other record types probably already lead with their identifier, but I'd confirm that rather than assume it.

The tests should pin two things. First, every record in the generated file starts with "R" followed by one of the known type letters, which covers employer, totals and final records alike. Second, the Hacienda employer record, the second line of the HAC output, has 'P' at index 219, which is position 220.